The shared error helper `CommonFunctions.GetErrorMessage` is moving to a contract where the caller supplies the login flag's starting value and passes it by reference. It no longer hands the flag back as a pure output. The activities in this screen still call it the old way, so the Android UI project no longer builds against the helper. Every error path here should compile against the new contract. Each error path should still show the message from `GetErrorMessage`, and on dismissal send the user to login only when the flag ends up true.

Each catch block in this activity follows the same pattern. It declares a local `gotologin` (in several places as `bool gotologin = false` right inside the catch), hides `llBusyView` where relevant, and calls `CommonFunctions.GetErrorMessage(ex, out gotologin)` to get `sMessage`. Some paths just return true or false after that. Others hand the message to `CommonFunctions.ShowMessage` and read `gotologin` inside the `DismissEvent` lambda. The helper's second parameter is probably becoming a `ref bool`, so the `out` call sites stop compiling.

The fix is to pass the flag with `ref` at every call site. This matches what the callers already do: they set `gotologin` to false before the call. With `ref`, that initial false becomes the real default that the helper may leave untouched. I prefer this to keeping an `out` overload or a wrapper. A second entry point would keep two contracts alive for the same decision, and callers would keep drifting between them.

`ref` requires the argument to be definitely assigned before the call. In the blocks near the busy-view handling, the declaration of `gotologin` sits above the call, and I still need to confirm it is initialized on every path there. Otherwise the compiler will reject it. Capturing the local in the dismiss lambda stays legal because it is an ordinary local, not a ref parameter. The lambda still reads whatever value `GetErrorMessage` left. Other activities need the same treatment, and the same update also renames the `AMSIWebRequest` and `AmsiWebAPIVersion` usages elsewhere. I should search the whole project for any remaining `out gotologin` so nothing is missed.

A test should cover both outcomes of the flag. For an exception that does not call for re-login, `gotologin` should stay false and the dialog should dismiss without navigating. For a session-expiry style failure, the helper should set it true and dismissal should lead to login. The test should also check that the returned message text is unchanged by the parameter switch.